When a timed weapon upgrade finishes while the game is closed, the main menu does not notice on the next launch. The weapon's stat is not updated there and no "upgrade done" window appears; only the improve screen checks timed upgrades. Players should see the finished upgrade applied and announced on the menu as soon as the game opens. Closing that window with Back should not trigger anything else.

Today the upgrade checker and its "ui_upgrade_done" window are built only by ImproveScene. CheckUpgradeWeapons calls updateCheckings and then finish_due in Awake, and Awake runs before the improve screen's Start. The menu has no checker at all, so an upgrade that came due while the game was closed stays unapplied and unannounced until the player opens the improve screen. I will move the checker's construction into a shared helper in MainScene and call it from both scenes, instead of copying it. On the first scene, Awake runs before the menu's Start loads the weapons, so the lists built then are likely empty. I will run updateCheckings again in Start and leave the saving of due upgrades to the first Update rather than Awake. When an upgrade is applied, the checker must also refresh the MenuControl's weapon texts, not just the improve screen's.

Because the due upgrades are now settled in Update, the existing shop test's claim that the window shows at that point no longer fits, and it goes. The new test simulates a restart: reset the engine, clear Weapon.id_arma and weapons_loaded, and push the power timestamp into the past. After loading "main" and running a few frames, it should see power_value at "25" and the window showing. Back should close the window and raise no EtceteraAndroid alert. How Back is routed on the menu while the window is open still needs a look.